In the Redfin search scraping loop, two local variables have names that do not match what they hold. The one called `entityid` actually holds the listing's MLS status code, which decides the listing status. The one called `error` actually holds the entity id: it starts as "-99" and is written into the jobs' `forentityid` column and used to update the entities table. This makes the code easy to misread and risky to edit. I want the names to say what each value is, with no change at all to what the loop does.

For each search result, the loop sets up a group of string locals and then fills them while it walks the parsed fields. When the field name is "mls_status", the value goes into `entityid`. That value is the input to the switch that maps codes such as "210" to a status string, and to the lookup in `mlsstates` that can override that status. A separate local, `error`, starts as "-99". It is concatenated into the `forentityid` column of every jobs insert, whether the state is 1, 3 or 4. Later it is overwritten with the identity returned when a new row goes into entities, or with the `id` of the entity row that already exists. It then feeds the `update jobs set forentityid` statement and, when `goodjob` is true, the final `update entities set state=3`.

So `entityid` holds an MLS status and `error` holds an entity id. Neither name says what the value is, and `error` suggests a failure code rather than a key. Anyone reading the SQL that writes `forentityid` from `error` has to trace backwards to see that it really is the entity id. That is the whole problem. The logic works, but the names work against the reader.

The fix is to rename `entityid` to `mlsstatus` and then give the freed name `entityid` to the value now in `error`. I considered picking a new name for the entity id, such as `entityId` or `listingEntityId`, which would avoid reusing a name. But `entityid` matches the entities table and the `forentityid` column it is written to, so it is the most accurate name. Reusing it is fine as long as the renames happen in the right order.

That order is the real hazard. If I rename `error` to `entityid` first, the two variables collide. Worse, any use of the old `entityid` that I miss would still compile and would quietly point at the entity id instead of the MLS status. The compiler will not catch that kind of miss. So I rename `entityid` to `mlsstatus` first: the declaration, the assignment from the "mls_status" field, the switch, and both uses in the `mlsstates` check. Only then do I turn `error` into `entityid` everywhere: the declaration with "-99", the three jobs inserts, the two assignments after the entities lookup or insert, the `forentityid` update, and the `goodjob` entities update. The default "-99" stays exactly the same.

Nothing else should change. The try/catch around the entities insert stays as it is. The SQL text does not change either, because it never includes the variable names. The status fallback on `display_type` and `type` and the attribute handling do not touch either variable, so they need no edits. Before I finish, I will search the method once more for any leftover `error` and make sure each remaining `entityid` is the entity id meaning.

For testing, the goal is to confirm that behavior is identical. Take a sample search response and feed it through the loop before and after the rename. For each result, the computed `status`, the SQL for the jobs inserts, and the updates to `forentityid` and entities should be the same, byte for byte. Useful cases are a known code like "210", a code found in `mlsstates`, an unknown code that falls back to `display_type`, and an entity that does not exist yet, where the value starts as "-99".